The process list in the FreeFile window shows only each process's name and ID. That is often not enough to tell which process is holding a file open. Several processes can share a name, and it is not clear who is running them. Each row should also show the executable's file description, the account that owns the process, and the owner's SID. Then a user can see which program it is and whose process it is before freeing a file. The columns need sensible widths so the wider list still fits the existing view.

Right now the process list loop turns each entry of myProcessArray into a ListViewItem with two strings, ProcessName and Id. It stores the Process in Tag and adds the item to lvProcesses. The designer code declares only colName and colId, at widths 120 and 60. There is nowhere to put more information, and nothing computes it.

I plan to add three ColumnHeader fields, colDesc, colOwner and colSid. I'll create them in InitializeComponent and add them to the AddRange call after colId so the subitem order matches. To make room I'm shrinking Process to 100 and ID to 50, then giving Description 110, Owner 220 and SID 110. Owner gets the most width because its text carries a machine or domain name, a user name and a session suffix. The row builder passes three more strings: GetFileProps.GetFileDesc on myProcess.MainModule.FileName, and SidClass.GetProcessOwner and SidClass.GetProcessOwnerSID on the process Id. I'm keeping these lookups in small helper classes rather than inlining them in the form. That keeps the list-building loop readable and makes the lookups testable without a window.

There are edge cases to look at. GetFileDesc should return an empty string when the file is missing, not throw. It should also handle paths that begin with "systemroot", which some system processes report, by resolving them against the SystemRoot environment variable. The owner string combines machine name, user name and the session ID. The SID helper has to return a SID-shaped string even where no Windows SID exists. On a Unix host that probably means the "S-1-22-1-" prefix plus the uid. A separate concern is that MainModule can throw for processes the current user cannot inspect. That likely needs a look so one protected process does not abort filling the whole list.

The tests should pin down three things for GetFileDesc: the description of the app's own assembly is "FreeFile", a missing path yields "", and a systemroot-relative path resolves once SystemRoot is set. For the current process, GetProcessOwner should equal the machine name, a backslash, the user name, and " (Session ID n)" with n from getsid. GetProcessOwnerSID should equal "S-1-22-1-" followed by getuid.